In the rope-throwing script, the private float that holds the distance from the goat to the point the center ray hits has a cryptic name, jrlt. It gates every tag branch that decides whether the rope can grab a target: humans, the numbered NPC tags, girl, police, vehicles and the colored targets. Anyone reading or tuning those range checks has to dig to learn what the value means. I want the field to have a name that says it is the distance to the current target, with every use updated and no change in gameplay behavior.

Right now the script computes jrlt from Vector3.Distance between transform.position and centerHit.point, just after a comment saying the distance is measured from the goat, not from the camera or the barrel. A long else-if chain keyed on centerHit.transform.tag then compares jrlt against a range. The Human tag and tags "1" through "5", plus girl, police, Vehicle and StationaryVehicle, use a limit of 30f. MovingVehicle, policeai, yellow, red and black use 50f. Nothing is wrong with the logic. The cost is readability: jrlt tells a reader nothing, so each range check forces a scroll back up to find out what is being compared.

I'm going with targetDistance. It matches the comment directly above the assignment and says exactly what the number is: how far away the thing the rope would latch onto sits. I thought about something more literal like goatToHitDistance, but the comment already carries the "measured from the goat" detail, and targetDistance reads better inside every `if`. I also considered folding the 30f and 50f thresholds into named constants while I'm in here. That changes more than the naming problem calls for, so I'll keep this to a pure rename.

The field is declared without an access modifier, which makes it private in C#. Unity won't serialize a private non-SerializeField float, so no scene or prefab data is keyed to the old name, and nothing like FormerlySerializedAs is needed. Outside code can't reach a private field by name either, so other scripts probably need no edits. It's still worth a quick project-wide search for "jrlt", in case something reads it through reflection or a string. I doubt anything does.

Every reference has to change together: the declaration, the single assignment, and each comparison in the tag chain. If one gets missed, the build fails rather than the behavior quietly changing, because the old identifier won't exist anymore. I'll leave the comparison operators and thresholds exactly as they are. That means strict less-than, 30f for the close-range group and 50f for the moving and colored targets. I'll also keep the order of the tag branches as it is.

As for edge cases, this is a rename, so behavior should match what it was. The value is assigned only at the one spot after the early return above it. Any path that reads the field before that assignment would see a stale value from an earlier frame, both before and after the rename. I'm not touching that. It would need its own look if it turns out to matter.

For verification, a test or manual check should confirm that grabbing still works at the same ranges. A Human target just under 30 units from the goat should be grabbed, and one at or beyond 30 should not. A MovingVehicle should still be grabbable up to just under 50. The distance should still be measured from the goat's transform, not from gb or the camera. If the project has play-mode tests around the rope, running them unchanged is the main signal. Beyond that, a clean compile is the real proof that nothing was missed.